PowerPoint has no way to start an ADLaM numbered list. The only numbering help renumbers existing prefixes. Users want a Numbered List command on the ribbon that numbers the selected paragraphs, or every paragraph of a shape when only the cursor sits in it.

`SelectedTexts` takes a `wholeShapeIfCursor` flag. When the selection is text, its `TextRange2` has zero length and the flag is true, it collects `ShapeText` for every shape in `sel.ShapeRange`. If that throws, it falls back to the empty range itself. `Renumber` already calls it with `true`, and the new list command will too, so a bare cursor means "the whole shape". The old name describes only one caller's situation. I am renaming it to `acceptWhole` so the flag says whether the caller will accept whole-shape text. The behaviour stays exactly the same, and I am not splitting it into a second method because both callers want the same fallback.

The list command has to cope with that fallback. It finds the last paragraph from the range's `Start` plus `Math.Max(0, Length - 1)`, so a zero-length range still maps to a single paragraph. It skips blank paragraphs and then calls `Renumber`. Any other callers of `SelectedTexts` probably pass positional arguments, but they still need a check.

Tests should pin down three cases:
- A bare cursor in a shape numbers every non-blank paragraph of that shape.
- A partial selection numbers only the paragraphs it covers.
- The items after the selection are renumbered afterwards.